When the pack credits callback in MobileCurrencyData receives a null list, it throws before its existing fallback to an empty list can run. A null list should be handled like an empty one, so that receiving pack credits never crashes the currency flow.

Right now ReceivedPackCreditsCallBack logs _packs.Count first and only afterwards assigns m_listPack, falling back to a new empty list when _packs is null. It then sizes productSkus from _packs.Count as well. So the null guard exists but does nothing: a null argument throws at the log line, and even with the log moved it would throw again when the array is built. The fix is to run the fallback first and read the count from m_listPack in both places. That way there is one normalized list, and the later foreach over m_listPack stays consistent with the array size. I prefer this to adding more null checks on _packs, because the fallback already expresses the intent.

For a null input, the log then reports size=0 and productSkus is empty. I should still check what the code after the loop does with an empty SKU array. A test should call the callback with null and confirm that it does not throw and that m_listPack is empty. A second test with a populated list should confirm the SKU array length matches that list's size.